When a callout style is saved from a callout whose text is bold and then duplicated with the Copy button in the Manage Styles dialog, the copy apparently does not keep the original style's font. The new "(Copy)" style should look the same as the style it came from, font and weight included, so that users can start from an existing style and change it without having to redo the text formatting. This needs to be checked end to end, going through the real Save Style and Manage Styles path rather than through internals alone.

The styles live in the session's CalloutStyleManager. CreateStyleFromCallout turns a callout into a new entry in AvailableStyles, which is what the Save Style dialog's OK does through DrawingUIController. ManageStyles, opened through its static GetInstance, lists those styles in m_StyleList. Its m_CopyButton adds a new style named after the original with " (Copy)" appended. The problem I suspect is that Copy copies the style's other properties but not DefaultFont, so the duplicate ends up with a plain font even though the source style is bold. I still need to read the copy code to confirm where the font is dropped, in the dialog or in a clone method on CalloutStyle. The fix belongs wherever the duplicate is built. It should carry the source's DefaultFont across rather than rebuild a font from defaults.

I want the test to go through the real UI path, not call a helper directly. The callout gets bold text the way a user would give it. I click into the rich text box, type "Hello", select it and call ChangeFontStyleOfSelectedText with Bold. Then I clear the shape selection so nothing is still being edited before the style is captured. ManageStyles is not public, so I reach the dialog type by reflection from CalloutStyle's assembly and namespace. I select the style in the list and use PerformClick on the Copy button. That way the test covers the same event handler a user triggers.

The assertion should compare both fonts in one string, the original style's DefaultFont.Style and the copy's. If saving had already lost the bold, I would see it on the original side and not blame Copy for it. I expect "Bold; copy: Bold". I find the copy by its exact name "Bold text (Copy)" using Single, so a stray duplicate also fails the test.

Styles are saved in the user's settings, so the test must remove both of them afterward with DeleteStyle, and close the dialog. Otherwise later runs could find leftovers. Because cleanup only runs if the test gets that far, a failure partway through could still leave a style behind. That is worth keeping in mind when reading results.